The shell-icon lookup in the view model is hard to read because its SHGetFileInfo calls are full of casts that do nothing, including a double cast on the flags argument. I want these calls tidied so they read plainly, with the icons fetched for folders and files staying exactly as they are now.

When the icon is built from attributes instead of from an existing path, the code calls Win32.SHGetFileInfo in one of two ways. For a folder it passes "DIR" with SHGFI_FILE_ATTRIBUTE_DIRECTORY. For a file it passes the extension with SHGFI_FILE_ATTRIBUTE_NORMAL. In both calls the attribute is cast to uint. The flags are built as SHGFI_ICON OR'd with SHGFI_USEFILEATTRIBUTES, with one uint cast inside that expression and another around it. If these Win32 constants are already declared as uint, which is probably the case, every one of those casts is noise. I need to check the declarations first, because dropping a cast from an int field that is not const would not compile against a uint parameter.

I will drop the casts on the constants and keep the (uint)Marshal.SizeOf(shfi) cast, since Marshal.SizeOf returns int. The attribute and flag values passed stay the same, so behaviour does not change. A test only needs to confirm that folder and file icons still resolve as before. The misspelled _curSelTorrentIfon field names elsewhere belong to the same cleanup.